The AutoSmartUpdate logger builds its Log folder and daily log file path by gluing a hard-coded backslash onto the base directory. Under Mono on a non-Windows host, which the new test harness uses, that does not produce a proper subfolder path, so logs do not land in the intended Log folder. Log paths should resolve correctly on any platform, with the daily file name unchanged.

The logger takes AppDomain.CurrentDomain.BaseDirectory, appends @"\Log\", and uses that string three times: for the DirectoryInfo existence check, for Directory.CreateDirectory, and as the prefix of the StreamWriter path for AutoSmartUpdate_yyyyMMdd.log. BaseDirectory already ends in a separator, so on Windows the result has a doubled backslash that the OS tolerates. On Unix the backslash is an ordinary filename character, so the "Log" directory and the log file end up with odd names rather than being a folder and a file inside it. The tests now run the suite under mono, so this matters.

I'll switch all three sites to Path.Combine(BaseDirectory, "Log"), and for the file, Path.Combine(BaseDirectory, "Log", fileName). That picks the right separator and handles the trailing one. The alternative is setting MONO_IOMAP, which the database fixture relies on for other paths, but that only hides the problem. The AutoSmartSync logger has the same pattern, so it gets the same fix. A test could log a line and then assert that BaseDirectory/Log/AutoSmartUpdate_<today>.log exists and holds the text.